Parameters for scale quantities are still tagged with bare EPSG unit-of-measure numbers such as 9202, 9201, 1028 and 1030. Readers have to look these codes up to tell whether a value is in ppm, ppb or unity. Each one should be expressed through a named unit reference, so that a wrong unit code stands out when the code is read.

In this transform's parameter setup, the scale difference `M.Value` is added to ParameterList with the literal 9202. That is the EPSG code for parts per million. The rotation entries just above it use 9104 for arc-seconds. The same kind of literal appears elsewhere. The Helmert-style time-dependent transform writes `Ds.PPB` under 1028, `DsT.PPB` under 1030 and the epoch under 1029. The projection conversion writes its scale factor under 9201. In that transform a comment already warns that the unit code must match PPB, which shows how easy it is to get these numbers wrong.

I will use the named constants in this pass: `ScaleUnits.EpsgUomPpm` here, and the ppb, ppb-per-year, unity and `TimeUnits.EpsgUomYear` constants in the other files. I am not deriving the code from the scale object's own unit, because `M.Value` is always written as ppm, so a fixed ppm code is correct. The constants must keep the exact numeric values of the literals they replace, so a test should check that the emitted uom codes are unchanged, for example that this parameter still carries 9202. The 9104 rotation codes stay literal for now.